Two bugs in the minigame. First, after finishing miniGame1 and reaching the ClearMinigame screen, starting miniGame1 again does not work. The score object kept from the last run comes back with the player and ends the new round straight away, instead of the countdown starting fresh. Second, a player riding a MoveFloor changes world size when they turn to walk. Both should behave correctly, with tests to cover them.

MatoController survives the load into ClearMinigame so that screen can show the score. Nothing ever gets rid of it, though, so it probably carries into the next miniGame1 with its finished timer and loads ClearMinigame again. Resetting the timer or destroying the object when miniGame1 loads would only cover one way back. The fix I want is for MatoController to move itself into the active scene once that scene is ClearMinigame. Then the object is unloaded with the result screen, whichever way the player leaves it. The test loads miniGame1 and runs 3001 frames, expects ClearMinigame, runs one more frame, loads miniGame1 again, and after one frame expects to still be in miniGame1.

For the floor, the player's local scale is set to one over the floor's lossy scale. That throws away the sign that carries facing. Turning probably rewrites the scale, so the world size breaks. Keeping the sign of the current local x and y, as the online controller is also being changed to do, should hold the world size at 1. The minigame test rides a floor with scale 2 by 4, presses D, and checks that lossyScale x and y both stay 1.